The "run dynamic method" event action resolves its class purely by name, so it can call a public static method of any reachable class, including framework classes such as System.Environment. Designers should only be able to trigger the game's own static methods from event tickets. Calls naming a class from outside the game should quietly not run, while calls into game classes keep working unchanged.

Today Event_ActionFunctions resolves the class with PriteVan.GetClassType(inAction.myParameters.Location) and, if that returns a non-null type, looks up String1 with GetMethod and the argument types. Nothing limits which types can be found, so a Location of "System.Environment" reaches SetEnvironmentVariable just as readily as "Event_Manager" reaches SetGlobalValue_Int. I could add a list of allowed class names or namespace prefixes, but that goes stale as game classes are added. It is simpler to accept the type only when it lives in the same assembly as Event_ActionFunctions, by extending the existing null check. An outside type then goes down the same path as a name that fails to resolve. I still need to look at what that path does, probably just logging.

The test puts both actions on one ticket and fires the "go" tracked event. The game action sets the global "ran" through Event_Manager and passes PriteVan.MathOps.Add as an argument, so argument parsing must keep working. After a few frames "ran" must equal 1, and DYNAMIC_RAN must stay unset in the environment. Checking both together shows that refusing the outside call does not stop the game call from running.